The plot-wizard code in WpfPLFluidBed carries casts that do nothing: a count turned into long, and values cast to object where the target is already object. They add noise and wrongly suggest conversions happen. Tidy them away without changing behaviour, and fix the comment that explains why the wizard sits in an object variable.

The method returns _lspwrTypes.Count with an explicit cast to long. Since the return is already a long in that context, the cast is implicit anyway and can go. The wizard local oWizardPlot is declared as object and assigned from iWizardPlot with a cast to object. It is then passed by ref into iplotType.Context, which takes an object-typed ref parameter. That is what needs the object variable, not the cast. The comment says the wizard is "boxed", which is misleading. It is probably an interface reference, so no boxing happens. I'll reword it to say the wizard is held in an object variable so it can go through that ref parameter.

The same redundant (object) cast sits in the CxsNode setters of the other wizard types, where the value is already object, so those get cleaned up together. I'm keeping the local variable itself, because a ref argument needs an assignable variable of exactly object type. None of this changes behaviour. A test would only need to confirm that the count returned and the Context call still act as before.